The collections dialog still imports the LanvaTia.GameKit.Boards namespace, although the dialog probably uses nothing from it. The wider rework now underway (quests, cutscenes, overlay dialogs) likely drops or moves the boards code, and a stale import like this would stop the whole project compiling. The dialog should build and behave exactly as before.

CollectionsDialog pulls in a long run of namespaces on one crowded using line: Hearts, localization, inventory, asset management, rewards, collections, events, virtual goods and game data. LanvaTia.GameKit.Boards sits among them. As far as I can tell the dialog draws its types from the other namespaces and not from Boards. The import is probably left over from earlier code. If the rework removes or renames that namespace, this one line becomes a compile error in a file that otherwise has nothing to do with the change.

The smallest fix is to delete just that import and leave the rest of the line alone. I could split the line into one using per line, but that would bury the real change in formatting noise. Before deleting it, I still need to search the file for any type that resolves only through Boards. An extension method or a nested type could hide such a dependency. I should also look for other files that import Boards the same way. For a test, it is enough that the project compiles and that the collections dialog still opens and shows its collections as before.